Reading and writing a map disagree too easily on how to treat older firmware. Below a certain module version, the external sensors' maximum pressure is stored multiplied by 10. The decision of whether a module is "older" is written out twice, once in the reader and once in the writer. Each copy compares versions with the raw `<` operator. I want one consistent rule for both directions, so that a map read from a module can be written back byte-for-byte. That is what the protocol tests expect.

When deserializing, the code decides whether to divide the stored external pressure by 10 using an inline condition. The version is null, or the device is EfiProV2/EfiLightV2 and the version is below VersaoPressaoMaximaMaiorEFI, or the device is IsdDtcV2 and the version is below VersaoPressaoMaximaMaiorDTC. The serializing side repeats the same condition with different parenthesization. Two copies can drift apart, and the reader and writer must agree exactly or a round trip corrupts the pressure bytes. The enriquecimento sign handling also needs the same rule.

I'll use a single private static predicate in the shared part of the partial EFIProtocol class and call it from both places. Inside it I'll compare with ComparePrecedenceTo rather than `<`. Precedence ordering is the semantic-versioning notion I actually want, and it probably avoids surprises from build metadata. A null version still counts as old. A device outside the three listed, with a known version, still takes the newer path. The constants stay at 2.17.0 for both families.

While here, I'll drop the usings this file no longer needs (Telerik data, AutoMapper, ALMETO.Mvvm and others). I'll also qualify the panel type as Model.PainelCan. With the class now spread over several files, the bare name PainelCan probably resolves ambiguously. Tests should pin a blank and a known image through read-then-write at exactly 2.17.0, just below it, and with a null version, for each device family, and confirm the pressure bytes survive unchanged.